When a local lamp is saved on an own SIP line and the save is refused, the lamp edit page shows the sixty-lamp limit text together with the target hint, whatever the real reason. Someone who only left the number empty is wrongly told about a limit. The page should show only the reason that applies.

Right now, when Host.Local.PutLamp returns false, _error.Text becomes PhoneStrings.SaLampLimit(60) joined with " · " and PhoneStrings.SaLampTarget, and the page stays open. The page cannot tell which of the two failures happened, so it shows both. A false result probably comes from an empty target as well as a full list. The page already has the trimmed target, so I can check target.Length == 0 and show a text that asks only for the number to watch. Otherwise I show the limit text. This keeps PutLamp's bool return as it is. Changing it to give back a reason would touch more callers.

A new string, SaLampNoTarget, has to be added to PhoneStrings, probably "Enter the number to watch". SaLampTarget may no longer be used anywhere and needs a look. The comment above the check should name both reasons. The lamp test should save with an empty number, check that the page stays open and shows that prompt, and then fill in the number and save again.